When the town's chores are dealt, the laundry worker and the bean hoer have no props. The laundry woman walks between her two stops with nothing to hang, and the hoer works bare ground, while the sawyer and the fence painter each get their working props beside them. Both chores should have their props placed at their spot the same way the other prop-using chores do. Their colours must stay as they are. Today these two scenes read as people miming at nothing, and they look out of place next to the rest of the town.

In DealChores, the setup lambdas for "laundry" and "hoe" only assign c.col: twelve cloth colours for the washing and TEMPER, TEMPER, DIRT for the garden. The "saw" and "paint" setups call Cast with their sprite part names. Cast switches on c.id and already has cases for "laundry" (dealing.Laundry()) and "hoe" (a GardenJob placed through dealing), but nothing ever calls Cast for those two chores, so those cases are never reached. The fix is to call Cast(c) at the end of each of those two lambdas, after the colour array is set, so whatever places the props can probably read c.col. No parts need passing, because Cast chooses the props from the chore id. I prefer this to putting the props up inside the lambdas directly: Cast stays the one place that decides which props go with which chore, just as it does for saw and paint.

Cast, and the Add overloads, work through the dealing field, so dealing has to point at the list being filled before the first Add runs. I set it at the top of DealChores, right after the all list is made, to a new ChoreList with all = all and world = this. Each deal then gets a fresh list, and nothing appends to a list left over from an earlier deal.

Two things still need a look. First, the setup closures read the dealing field when they run, not when they are made. If setup is deferred until after another deal has replaced dealing, the props would land in the wrong list, so I need to confirm when setup runs. Second, laundry is a two-stop walking chore, and dealing.Laundry() takes no chore argument, so I should check that it finds the laundry chore on its own. A test should pin down that after a deal both chores have their props near their first stop, that their colours are unchanged, that saw and paint still place theirs, and that dealing a second time starts from a fresh list.